When saving a property's emergency plan fails, the component reloads the plan from the server and overwrites the editable copy, so everything the user typed is silently lost. On failure the user's unsaved edits should stay in the form so they can retry or fix them. Also, pressing Cancel before the plan has loaded should do nothing rather than fail.

Right now the save method converts `_emergencyPlanModel` to a DTO and calls `PropertyService.CreateOrUpdatePropertyEmergencyPlan`. Only success shows a snackbar, but both outcomes fall through to the same tail. That tail clears `_isSaving` and calls `RefreshData`, which rebuilds both the original snapshot and the editable copy from the server. So a failed save wipes out the user's edits, which is the wrong outcome. I want an else branch that handles failure on its own. It clears `_isSaving`, re-renders through `InvokeAsync(StateHasChanged)` so the overlay goes away, and returns before `RefreshData` runs. I don't want to reorder or guard the shared tail, because the success path depends on clearing the flag before the refresh. A branch that only leaves early keeps that path exactly as it is. The comments on the save call and on `RefreshData` have to change, since they currently say the refresh runs after every save attempt.

While I'm here, `Cancel` calls `_originalEmergencyPlanModel.Copy()` without a check. If the original snapshot hasn't loaded yet it is null, and that call would throw. An early return is enough to handle it. A test should pin down three things. After a failed save the edited values remain, `_isSaving` is false, and no reload happens. On success the data still refreshes. Cancel with no loaded snapshot does not throw.